Riding a mount currently changes nothing about how much damage the player takes. Each mount definition is meant to carry its own damage-taken multiplier, so a sturdier or frailer mount should change incoming damage while it is ridden. The multiplier must go back to normal as soon as the player dismounts.

Today the mount routine checks CanMount, spawns the preview rig with MountRig.Preview, sets player.mounted and sets flying from the def's fly flag and inSky. The player never learns which mount it is on, so whatever the mount's def holds has no effect on combat. My plan is to put the def on the player as player.mount and copy def.taken into player.damageTakenMult when mounting. Dismounting sets both back, to null and 1f. I reset them right after the rig is destroyed and the null-player check passes, not inside the mySword branch. That way the sword staying active does not leave the mount's multiplier behind.

Other files need player.mount and damageTakenMult declared, the damage path has to apply the multiplier, and mount defs need a taken value. I should still check whether anything else sets damageTakenMult, since the reset to 1f would overwrite it. One case to think about: if the player is null when dismounting, nothing is reset, which is probably fine. Tests should check that mounting sets the multiplier to def.taken, that dismounting restores 1 and clears mount, and that dismounting while the sword is active still resets both.